The LN/Baan export writes the wrong fields for each position. Where the ERP expects the position's order code, it gets the PositionsOrderCode column. Where it expects the cost position, it gets the plain OrderCode column. The ERP needs each position's cost position name and the order code exactly as the prices table shows it, so fix the export to send those.

Right now WriteDataToFile walks the prices table and passes two columns to PositionLine: PositionsOrderCode in one slot and OrderCode in the other. The slot after the position name should carry the order code as the user sees it in the table, which is the OrderCode column. The slot after that needs the product's ERP cost position, and no table column holds it. I'll resolve each row's PositionsID to its product data through the project service and read ErpKostenpositionsName from it. I'd rather not add a cost-position column to the table just for the export, because the product already has the value. A lookup by id keeps the dialog's data as it is.

One edge case is a row whose product is not an ERP position, such as a generic grille. It probably has no cost position. The dialog filling should now keep only products that are IsExportableToErp, so those rows never reach this loop. Guid.Parse on PositionsID assumes the column holds a Guid string, and I still need to confirm that. A test should check the exact fixed-width LN line: the project, the name, the cost position "KOCF", the quantity and price, and the order code "CF-A/200x1000". It should also check that only the silencer's line is written.